Updating a hierarchy header or a hierarchy item through the API is wrongly rejected with "No changes detected" whenever the code sent matches the stored code for that ID. A caller who only wants to change a header's descriptions, comment or location, or an item's name, cost centre, link flag, entity, status or comment, cannot do it. A change to any of those fields should be saved, and "No changes detected" should come back only when nothing sent differs. Separately, the lookup should reject a request that fits none of its accepted identifier combinations, giving an error that names the data sent.

Today the header update builds a query on Code and HierarchyHeaderId. If a row comes back, it reports "No changes detected". The comment there admits that the code is the only field used to detect a change. The item update follows the same rule, querying on hierarchyCode and HierarchyId. So the only way to get past that check is to send a different code. Edits to descriptions, names and statuses are silently refused, and the caller is told nothing changed.

My fix keeps the existing query and widens the condition that lets the update run. For headers, the update proceeds when no row is found, or when the found row's ShortDescription, LongDescription, Comment or GeographicLocation differs from what was sent. For items, I compare against the object already loaded by GetHierarchy: HierarchyName, CostCentre, CanLink, GenEntityID against Entity, Status against itemstatus, and Comment against itemComment. Status is compared with the same "A" default the update applies when itemstatus is null, so a caller who omits status does not trigger a write just because the default was skipped. I use object.Equals so that nulls compare without throwing. I would rather do this than drop the no-change check entirely, because callers depend on that message. I also avoid folding every field into the SQL text, which would mean escaping more values and handling null comparisons in SQL.

One consequence needs care. The update copies descriptions, comment and location exactly as sent, so an omitted field counts as null. Once those fields take part in the comparison, a request that carries only the code differs from a stored header that has a description, and it goes on to overwrite that description with null. The existing test sends only "DIVS" and expects "No changes detected", so it has to send ShortDescription = "Divisions" as well to stay an unchanged request. I should also check the types of CanLink and GenEntityID against Entity. If their boxed types differ, object.Equals would always report a difference. Strings also compare case-sensitively here, unlike whatever the SQL code match does.

In the lookup path, the header branch currently fires whenever HierarchyHeaderId or HierarchyHeaderCode is supplied. I am narrowing it so that it no longer takes requests where both HierarchyHeaderId and HierarchyId are positive. That combination probably belongs to a later branch of the same chain, and I need to confirm one exists. I am also adding a final else. When no branch matches, it fails with "Invalid HierarchyHeaderCode/ID - (data sent)" instead of falling through with whatever result was left unset.

The item path has a comment saying a null HierarchyCode throws inside the update block, and the catch turns that into a failed result. That behaviour is untouched here, but because more requests now reach that block, it is worth keeping in mind.

Tests should pin down three things. An identical header resend still yields "No changes detected" with Success false. Sending the same code with ShortDescription "Divisions and units" succeeds and stores the new description. For items, a name-only or status-only change with an unchanged code should also succeed, and a lookup with an unsupported mix of identifiers should return the new invalid-data message.